The combo-style grid editing control breaks when the cell's value is not a string, or when a bound item's value or display member is null. Starting an edit throws an invalid cast, and resolving display text throws a null reference. Non-string and null values should work.

When editing begins, the code casts Value straight to String before handing it to SetupControls. If the bound cell holds an int, a decimal or any other non-string type, that cast throws. The display lookup has a similar problem: it walks the data list and calls ToString() on the results of FilterItemOnProperty for ValueMember and DisplayMember. If an item has a null in either property, that call throws a null reference instead of just not matching or returning empty text.

The fix is to keep the direct cast when Value is null or already a String, and otherwise go through Convert.ToString. In the lookup, I'll swap ToString() for Convert.ToString, which turns null into an empty string. I'm not changing how the lookup's Value compares against the converted member value. A test should start an edit on an integer-valued cell and resolve display text for items whose value and display members are null.